The test helper that prepares a desktop folder for tests reads the system desktop path twice, once to create the folder and once to return it. It should resolve the path once, so the folder it creates is the one it returns and the helper stays easy to follow.

Desktop() in the test helpers builds a local desktop path under Root and sets XDG_DESKTOP_DIR to it. It then calls Environment.GetFolderPath(SpecialFolder.DesktopDirectory) to create the directory, and calls it again to build the return value. The local variable holding Path.Combine(Root, "Desktop") is used only for the environment variable. That invites the misreading that it is the path being returned, when the real answer is whatever GetFolderPath resolves. That may not equal the combined path, for example where the runtime ignores XDG_DESKTOP_DIR or reads it only once.

I'll inline the combined path into SetEnvironmentVariable, store the GetFolderPath result in desktop, create that directory, and return it. Callers get exactly the directory that was created, and the lookup happens once. Returning the combined path directly would be wrong, because the tests probably need to match where the code under test resolves the desktop. A test should check that the returned path exists and equals GetFolderPath(DesktopDirectory) after the call.